ParseOldOperation in the update code is hard to follow. Its local names (str, replace, num) and a redundant copy of the input hide what is being parsed. I want it readable without changing behaviour, so that later fixes to legacy operation parsing are less error-prone.

Today ParseOldOperation copies operation into str and strips slashes into replace. It then looks for a colon and tries to parse the text after the colon as parentPid. On success it cuts replace back to before the colon; on failure it resets parentPid to -1. Next it looks for a dash, tries the text after the dash as userId, and always truncates at the dash. Finally it writes the result back through the ref parameter. The logic is fine, but str is pointless, and replace and num say nothing about their roles.

I will keep the control flow exactly as it is and only rename things. I drop the intermediate copy and name the working string code and the dash position dashIndex. A fuller rewrite, for example a split-based one, would be tempting. I avoid it because it could quietly change edge cases that the current code depends on. Those cases include a colon with a non-numeric suffix, where the colon part stays in the string and a later dash search can still match inside it. They also include a dash with a non-numeric suffix, which is still truncated. Tests should pin inputs with both separators, with only one, with neither, and with non-numeric parts. They should assert the same operation, userId and parentPid results as before.